Enemy and enemy-introduction rows now hold several values in some columns: ChangePositionAfterShots and CustomValue on enemies, and SpawnCount on introductions. When these rows are read back by column index or column name, or dumped with ToString for debugging, these columns show a collection type name instead of their values. That makes the spreadsheet data hard to check and the debug output useless. Each of these columns should come out as its values separated by commas, and the scalar columns should print as they do today.

GSEnemiesRow has three ways to turn a column into text: the switch on the column index, the switch on the column name, and the ToString override. All three call ToString on each field. That works for scalar fields like AutoDestroyDistance and EscapeDistance. ChangePositionAfterShots and CustomValue are probably collection-typed now, since the generated row classes seem to have been refreshed for multi-value columns. Calling ToString on an array or list returns its type name, so anyone reading these values by index or name gets nothing useful. GSEnemyIntroductionRow has the same problem with SpawnCount.

In all three places for each affected field I'll use string.Join with a comma separator. I won't loop by hand or use a StringBuilder. A comma matches how such values are most likely written in the sheet, and one expression keeps each case of the switch to a single line, like the scalar cases. I'll leave the scalar fields alone. I need to confirm that the project's target framework has the generic IEnumerable<T> overload of string.Join. An int or float array won't bind to the string[] overload, and the code won't compile if only that one exists. An empty collection gives an empty string, which is fine. A null field would make string.Join throw, so I should check whether the row constructors always set these fields.

The same edit goes into GSEnemyIntroductionRow for SpawnCount. A test should build a row with two values in ChangePositionAfterShots, for example 2 and 3. It should check that index 7, the name lookup "ChangePositionAfterShots", and ToString all produce "2,3". It should do the same for CustomValue at index 11, and check that the scalar columns print exactly as before.